The DRM duplicate-instance test builds its first DRM by hand instead of starting it the way the player does, through a booted scene. Because nothing redirects its web root, it may also try to reach a real server. The test should start the DRM through a scene, stay offline against an unreachable address, and restore the environment afterwards. The bird test should also confirm that clicks reach the bird again once the close button's component is gone. The rest of the file is verbose and repetitive and should be tightened without weakening any assertion.

Today the DRM test creates `first` directly with `new GameObject("DRM").AddComponent<DRM>()` inside the captured output. It then checks that `first` and `third` are enabled and `second` is not. That skips the scene-boot path the player actually takes, so the test says little about how the first DRM behaves when it starts as part of a scene. It also never sets `UNITY_WEB_ROOT`, so whatever network work DRM does at start either depends on the machine or hits a real address. The new licence tests in another file already isolate themselves by pointing that variable at a closed local port and restoring it on dispose. This test should follow the same discipline.

I'll save the current `UNITY_WEB_ROOT`, point it at the closed port, and register a "DRMParts" scene whose builder creates the first DRM. Inside the captured region I'll call `Engine.Boot("DRMParts")`, and after `Engine.Reset()` I'll put the saved value back. The expectations change to match what the booted instance does over the steps. By the end `first` should compare equal to null (destroyed), `second` should stay disabled, and `third` should stay enabled. The log should hold exactly two lines starting with "[log] CodeDROM Init". The existing single-error check for "A DRM has more then 1 instance active." and the "Clearing masterInstanceFound" message stay. I'm not going to reason here about why the booted instance goes away. The test should just record the observed sequence so a regression in start order shows up.

The bird test ends after the close button absorbs a click and the bird keeps falling. I want the opposite half too. If I destroy the `GameCloseButton` component with `DestroyImmediate` and leave its `BoxCollider2D`, a click on "close" should reach the bird again and its vertical velocity should turn positive. That pins down that only the component, not the collider, swallows the click.

The rest is tidying. The `Steps(n)` helper goes away in favour of `Engine.Run(n / 60f)`. That probably covers about the same frames if the engine runs at 60 per second, and I'll keep an eye on whether any count shifts by one. The single `Engine.Step()` after `bird.Init()` becomes `Engine.Run(2 / 60f)`, which should still leave the body dynamic and falling. `SetStatic` becomes an expression body. The camera setup collapses into one chain, but the tag must still end up on the camera's GameObject.

Several runs of same-subject asserts merge into single checks: tuples for the kinematic state and the config values, an array for the four `Hold` results rounded to 4 places, and an array of `isSameElementMetadata` results. The grayscale steps become an array of actions, each followed by a read of `_EffectAmount`. The rounding matters. The old per-value precision of 4 must survive as `Math.Round(v, 4)` before comparing, or float noise will break equality. The grayscale sequence must run the actions in order and read after each, so I'll force it with `ToArray()`.

What the tests must pin down: the DRM run leaves `first` destroyed, `second` disabled and `third` enabled, with one duplicate error and two init lines, all without reaching a real server. The environment variable must come back afterwards so the licence tests in the same "Engine" collection aren't affected. The close button must block clicks only while its component exists. Every merged assertion must compare the same values as before.